The text cache only keeps text for database object models, stored per slot. Links and other objects that are not models have no place to keep their moniker text. We want the cache to hold text for any object, and to return nothing when none is kept. The entry should go away when the object is collected.

Today the cache keeps a ConditionalWeakTable keyed by IDbObjectModel, and each entry maps a slot number to a string. SetText and GetText lock the per-model dictionary. That fits models, but a link is not an IDbObjectModel, so it cannot hold its moniker there. I plan to add a second ConditionalWeakTable keyed by object that holds one string per object. I am not forcing links into the model table with a made-up slot, because that would mean widening the key type and inventing slot numbers. The interface also has to gain AddObject and GetObjectText, and the callers that build link monikers need to use them; those still need a look.

ConditionalWeakTable has no overwrite in Add. Add throws when the key is already present, so AddObject removes the old entry first, which lets a second call replace it. Remove followed by Add is two separate steps, so two threads could race on the same object. That probably needs checking against how links are used. A test should cover several cases. A lookup of an unknown object returns null, a second AddObject replaces the earlier moniker, and model text is left untouched.